The helpers that bulk-order tests share are harder to read and lean on more than they should. Their comments are long full sentences, unlike the terse style the rest of the test helpers are moving to. The step that reads line keys off the customer's bulk order detail page only works if the hidden field appears with exactly `name="BukProd_Pk"` followed by its value, so a small markup change would make it silently return nothing. The delivery remark also adds a fixed prefix to the status. I want tighter helpers whose output is easy to assert on.

The bulk steps class sets up the state that the bulk tests need. `Products` creates n products in a new category. `Order` saves each line through Home/SaveBulkOrder, calls Home/FinalBulkRecord, and reads the BulkPk and OrderNo. `Assigned` and `Delivered` move the order through admin, inventory and the delivery man. `Deliver` posts the DeliveryMaster/DeliverBulkOrder form, with an optional photo, and returns the alert. `Lines` reads each line's BukProd_Pk from the customer's detail page. `Stock` reads a product's quantity. The behaviour is mostly right. The weak spots are the `Lines` pattern, the remark text, and comments that say more than they need to.

`Lines` matches `name="BukProd_Pk" value="(\d+)"`. That ties it to the exact attribute name and to the closing quote after the digits. If the detail page emits the key under another attribute, or with a prefixed name, the match list is empty. Any test that then indexes into it fails in a confusing place, or passes while doing nothing. I will anchor only on `BukProd_Pk" value="` followed by digits. This still finds the key's value reliably, and it no longer cares which attribute carries the name or what follows the number.

I considered parsing the HTML properly, or going back to the JSON that Home/All_BulkRecord returns, since the bulk tests already read line keys from there. But `Lines` is meant to read what the detail page carries, for orders that are already final. A looser regex fits that purpose and keeps the helper a single expression. One risk is that it could also pick up an unrelated field whose name ends the same way. On this page that seems unlikely, and I still need to check the markup.

In `Deliver`, the remark is currently "note " plus the status. I will send the status on its own. Whatever a test later looks for on the delivery or admin pages is then just the status string it passed in, such as "Complete", with no extra prefix to remember. Nothing else in the helper's signature changes, so callers of `Deliver`, `Delivered` and `Assigned` need no edits. I should check whether any assertion elsewhere looks for the "note " text, because it would break.

The comments become short colon-style notes: what the step does, then what it returns. This matches the compressed style now used in the returns steps and the bulk tests. The class-level comment is trimmed the same way. The tests that rely on these helpers should still pin down two things. First, `Lines` returns exactly as many keys as there are lines on a submitted order, so an empty result cannot hide a broken pattern. Second, the delivery flow through `Deliver` still returns the expected alert for "Complete" and the other statuses, with and without a photo.